In the AxHost wrapper code for the STKX controls, several pass-through methods store the control's result in a throwaway local variable and then immediately return it. The methods are PickInfo, RubberBandPickInfo and GetWindowProjectedPosition. The extra step adds nothing, and the locals are named inconsistently between wrappers (ret versus p_PickInfo). These methods should read as plain forwards, with behaviour left unchanged, in every wrapper that has them.

Each of these wrapper methods first checks that the ocx is available and throws AxHost.InvalidActiveXStateException with the method name if not. It then calls the matching method on this.ocx, assigns the result to a local typed as a VALLELOR.STKX type (AgPickInfoData, AgRubberBandPickInfoData or AgWinProjPos) and returns that local. The local is never inspected or used again, so it is pure noise. The naming also differs between files: ret here, p_PickInfo and p_RubberBandPickInfo in the other wrapper. I'll return the ocx call directly and keep the guard, the exception arguments and the signatures exactly as they are.

This is meant to be semantically identical. The same call runs with the same arguments, and any exception from the ocx still propagates. The return type is already declared, so dropping the explicitly typed local loses no information. I'm doing the same rewrite in the other wrapper's PickInfo and RubberBandPickInfo so the two stay consistent. Existing tests of these wrappers, if any, should pass unchanged. A useful check is that calling through a wrapper whose control is not yet created still raises the same exception with the same method name.